Today the platform-independent application model gives no way for a platform to react when settings are applied, such as updating its contour colours. It also has no common entry point for creating or updating manufacturing drawings. Platforms that support drawings should provide them through the model. Platforms without drawings should refuse the request clearly instead of failing silently.

ApplySettings currently sets the language from Settings.CurrentLanguage. It reloads libraries and managers only when the data folder changes, and returns false for a nonexistent folder with the language already applied. A platform has no hook that runs here, so settings such as contour colours cannot take effect. I'll add a protected virtual hook that does nothing by default and call it right after SetLanguage, before the folder check. That way it runs even when the folder is missing or unchanged. A good test is that the hook fires on every ApplySettings call, including the early false return.

For manufacturing drawings I'd rather put virtual methods on the base model than add a separate interface that callers must cast to. By default they throw NotSupportedException with a clear message. Platforms with drawings override both the creation for an element reference and the update of the active drawing. The call sites probably need a look so that a platform without drawings never reaches these paths. Tests should check that the base model throws.